The updater mishandles manifests whose download `url` is an absolute `https://` address. Only `http://` addresses are used as-is. An `https://` address is treated as a relative path and glued onto the manifest's folder, which yields a nonsense download address, so the update never arrives.

Publishers need to host installers on HTTPS servers, often separately from the manifest. An `https://` url in the manifest should download the installer into the target folder and start it, just as an absolute `http://` url or a relative one does today.

Right now `newVersionSource` comes from the manifest element's `url` attribute. If it starts with "http://" (lowercased), it becomes `newVersionDownloadUrl` unchanged. Otherwise the code takes everything in `manifestUrl` up to the last "/" and appends the source. An "https://…" value falls into that else branch. The result is the manifest's folder followed by a second full URL, which cannot resolve.

There is a second problem in the absolute branch. `newVersionSource` keeps the whole URL, but it is probably used further down as the name of the file written into the target folder. With a full URL that name contains a scheme and slashes. So the absolute branch must reduce `newVersionSource` to a plain file name. I'll take it from the path component of a `Uri` with `Path.GetFileName(new Uri(...).LocalPath)`. That also drops any query string. That is probably fine, but the rest of the method that consumes `newVersionSource` still needs a look to confirm a bare name is what it expects.

I could rewrite the check to use `Uri.IsAbsoluteUri` or resolve relative URLs with `new Uri(base, relative)`. That would change behaviour for relative URLs that currently work, and the current code is plain string prefix checks. So I'll keep that style and add a "https://" check beside the "http://" one, still lowercased so mixed-case schemes match.

The existing test fixture starts a python HTTP server on port 80 at 127.0.0.6 and polls with `TcpClient` until it accepts connections. I'll pull that loop into a public static `waitFor(int port)` so a second server can reuse it. The new test does the following:
- writes an `https.manifest` copied from `Product.manifest`, with `url="Setup.exe"` replaced by an https URL on port 8443;
- generates a throwaway certificate with openssl;
- starts a python TLS server over the same folder and waits on 8443;
- calls `updateToVersion("stable", new Version("2.1.0"))`;
- polls up to 100 times at 100 ms for `Setup.log` and asserts it reads "setup ran".

The server is killed in a finally block so a failure doesn't leave the port held. The certificate is self-signed, so whether the download client in this test environment accepts it needs checking when the test runs. The test should pin down that the file lands in the target folder under its plain name and actually starts.